Two problems in the scenes the game builds. First, after a round ends and the player taps Replay with a different environment chosen, the ambient particles and the world rendering still use the previous round's environment, so the new level looks mismatched. Both should match the newly picked environment on every round, not only the first. Second, the dimmer with the dismiss button behind the web view on the title screen must stay tappable when an overlay is open. Otherwise the player has no way to close the web view.

In the gameplay scene, the "AmbientParticles" object with BParticlesTiler and the "World" object with BWorldRenderer are created early, next to the scaffolding, before the game manager gets BGameplayLoading. BGameplayLoading's Start is where the environment for the round is picked, and the tiler and the renderer read that environment in their own Start. They probably start in creation order, so they read the environment before it is set. On a replay they pick up the stale one. I could make them read the environment lazily or add an execution-order mechanism. But the scene builder already decides the creation order, so the smallest fix is to create both objects right after the loading script, with a comment saying why the order matters.

On the title screen, BlackBG holds the DismissWebView button under the normal UI canvas. The test harness's Click now treats a button as covered when a top-level overlay canvas is open, unless the button is on that overlay or the button's nearest canvas overrides sorting. That matches how a real tap goes to the top-most graphic. To keep the dimmer above every overlay, I add a nested Canvas to BlackBG with overrideSorting and a sortingOrder of 10. I still need to confirm that no overlay uses an order at or above 10. I also need to check whether a nested canvas needs its own raycaster to receive real taps.

For tests, a replay with a forced next environment should assert the new CurrentEnvironment, the crate in PrefabCache and the tiler's particles prefab for that environment. A pause test should assert that the HUD buttons cannot be tapped while the pause menu is open.